When Client Info is printed with all committees allowed, every receipt line shows the current committee's description, even for receipts that belong to another committee. Each receipt should show the description of the committee it was recorded under, so that the printout is accurate.

In the receipt branch of InfoPrint, the code looks up a description by running RT.AScan over laDesc. The block compares the first element of each entry with GLOnBRANCHNO, which is the current committee number. So whichever committee a ROPN record belongs to, the lookup always finds the current committee's entry. That only looks right while a single committee's receipts are printed. Once GLOlALLCMTES lets receipts from other committees through, they get the wrong label. The fix is to match on the record's own branch, oRopnKsh.FIELDGET(#FBRANCH). The text form of the block needs the same update so the two stay in step.

If no entry matches, nPos is 0 and nothing is printed, as before. Other branches nearby may make the same GLOnBRANCHNO comparison and probably need a look. The test should set committee 0 to MAIN and add committee 2 as NORTH, turn on all committees, and add a receipt with FBRANCH 2. It should then check that the 03/15/2024 line contains NORTH and does not contain MAIN.